Several files of the ValheimRacesPlugin partial class import TMPro without using it. They also carry small clumsy spots: locals used only once, variables set and then overwritten at once, and double-negated conditions. I want these tidied so the code reads plainly. Behaviour must stay exactly the same.

In this file the `using TMPro;` directive is unused. In the block-aura handler, `isFrost` is copied from `cfg.BlockAuraIsFrost` and read only once, to choose between `m_frost` and `m_fire` on the `HitData`. I'll drop the import and read the config field inline in that branch. Nothing else reads `isFrost`, so the damage type chosen for a given config value stays the same. The early return when `BlockAuraDamage <= 0f` also stays.

The sibling partial files get the same tidy-up. That means removing their TMPro imports, computing `matches` once after counting mismatches, and dropping the `previousRace` alias. It also means turning the negated conditions into their direct forms: `GetNrOfPlayers() <= 1`, the `UserJustClickedRacePending` ternary, and the `targetRace` guard. The player-ID helper will return `GetPlayerID()` directly. That path already returned 0 when the value was zero, so nothing changes.

Each rewrite has to be logically equivalent. The files must still compile with TMPro gone, so I need to check that none of them names a TextMeshPro type. A quick build plus one in-game block with frost and fire aura settings would confirm the same damage type lands.